Other code, such as the social posts and achievement checks, needs to know two things about the player's map progress. It needs the furthest zone the player can reach and the zone the player is in now, and today there is no simple way to get either. The zone code should answer both directly. It should also read its zone position from the shared configuration now that those settings have moved there.

ZonesManager holds a Zonas table and already answers PuedoVisitar(IdZona) and GetIdZona(map). There is no single call that gives the furthest reachable zone or the current one, so callers would have to walk the table or repeat the map lookup. Zonas is sorted by Needed, so I can loop from index 1, because slot 0 is an empty Zona. I skip entries whose Id is 0 and keep the last Id that PuedoVisitar accepts. That is the furthest zone reached. If nothing qualifies, the result is 0. I rely on the table being sorted; if it were not, the result would be the last visitable entry rather than the highest one.

For the current zone I follow the same rule DistanciaConZonaActual uses. I take AventuraManager.MapaId when it is not 0. Otherwise I take the saved "Terapets2MapaActual" key, falling back to map 1. I then map that value with GetIdZona.

Shared constants are moving to Configuration, so ZonesPositionX now reads Configuration.Zones_Position. Tests should pin down the empty-progress case returning 0 and the fallback to map 1 when no key is saved.